The generated C# for the PF_Integration attribute classes names the optional boolean parameter of the parm accessors differently in each class. Here it is optionalParmLastValue, elsewhere it is @as or setting, while the CoC helper in at least one class already uses _useDefault. These names say nothing about what the flag does, which is fall back to the stored value when true, and they make the classes hard to compare or review. I want the flag on parmTableName, its Impl method and the CoC helper named consistently and descriptively, with no change in behaviour.

In this class, parmTableName takes _tableName plus a bool that defaults to true. When the flag is true, _tableName is overwritten with this.tableName. When the CoC helper's parmTableNameList has entries, the call goes through PF_IntegrationForeignKeyAttributeCoCHelper.parmTableName with the call-count stack pushed. Otherwise it goes straight to parmTableNameImpl. The helper's static parmTableName ends by calling instance.parmTableNameImpl with the same flag. So the bool is threaded through three signatures and three call sites, and everywhere it is called optionalParmLastValue, which describes neither its default nor its effect.

The real problem is the naming, not the logic. The sibling attribute classes and PF_IntegrationRecordPreMapping use other arbitrary names for the same flag, and the PreMappingAttribute helper already says _useDefault. I'm going with useDefault across the board because it reads correctly at the point where it matters: if useDefault is true, take the stored table name. I'm keeping the parameter position, the type and the DefaultParameterValue(true) attribute exactly as they are. Only the name changes, so positional callers are unaffected. I'm not renaming arg0 in the helper or touching the delegate at the end. That would widen the change past the flag, even though a neighbouring file renames its delegate as part of its own tidy-up.

One edge case needs a look. C# callers that pass this argument by name would break on a rename. X++ callers probably bind by position, but I should search the project for named-argument uses before settling. I also need to make sure no local called useDefault already exists in parmTableNameImpl. The visible locals, xppPrePostArgs and inPublisherScope, don't clash, but the rest of the method body still needs a check. If the Impl body refers to the flag by name further down, for example when adding it to pre/post args, it has to be renamed there as well.

Behaviour should be pinned down by a test. Calling parmTableName with the default flag returns the stored tableName. Calling it with false and a value sets and returns that value. The same results should come back when a CoC extension is registered in parmTableNameList, so the rename is shown to survive the helper path.